In the ControlTests test class, the header-prompt test for ListView fields builds its own page and list by hand. It also declares a second private Employees(string, decimal) that shadows the shared params helper. This duplication makes the tests harder to maintain. The test should go through the shared helpers, with the same assertion, and those helpers should be usable from other test classes in the same assembly.

Right now ControlTests has a private static Employees(params object[] rows) and a private RenderList(object, Action<ListView>) that wraps WebRequest.RenderPage. FieldHeadersComeFromTheirPrompts ignores RenderList. It news up a ListView with ID "List", adds it to the form, sets DataSource and calls DataBind itself. It also relies on a separate private Employees(string, decimal) overload that builds a one-column NAME table and quietly drops the salary argument. Overload resolution picks that exact (string, decimal) match over the params version, so the test is not using the shared data builder at all. I'll move the test onto RenderList with Employees("Ann", 1m), keep only the three column additions in the callback, and delete the duplicate overload. The assertion on the Region name, Country and Given headers stays as it is.

I'm also changing both helpers from private to internal so other test classes in the project can reuse them. That way I'm not copying the same builders again. Since the helper is reached as ControlTests.RenderList and ControlTests.Employees, the calls can be qualified. I still need to check that RenderList gives the list the same ID and bind order as the inline code did. I also need to confirm that the params Employees tolerates the extra decimal column, so the header markup the regex matches doesn't change.